When the level server has no bundle, startup treats the failed download as finished and opens the menu as if levels had loaded. It should offer the Start panel instead, and a manual Download should stay in the loader and report the connection failure. Separately, a rider with only one animation clip hangs the game.

Today the loader waits 2 seconds and checks only `download.isDone`. A download that fails counts as done, so a missing bundle falls through into the menu. After `yield return download` nothing checks `error` either. My fix treats `download.error` as not done at the 2-second check, and stops after the full download when it failed. That breaks the shared `Menu` test helper, which relies on the missing-bundle error to reach the menu. It now has to put a small bundle on the server. So I am moving the bundle writing out of this test into a shared `Bundle(size)` helper, which lets this file drop `System.IO`. The startup test should first pin the no-bundle path: "Start" after "wait 2.1", then "tap Download" stays in "Loader" with a status starting "Could not connect". After that it runs the cached and slow-download cases with `Bundle(3000)`.

In `AnimatedRider`, the do/while keeps picking until it finds a state that is not enabled. With a single clip that state is always the playing one, so the loop never ends. I only want to retry while some other state is free. The test builds a one-clip `Animation` with an `AnimatedRider`. It runs "wait 2" on a task with a 5-second timeout, so a regression fails the test instead of hanging it.